The table-detection image code in FastOCR.DocumentExport cannot build on non-Windows targets, because it depends on the WPF imaging namespace, System.Windows.Media.Imaging. We want the library to compile cross-platform, with PNG loading kept working on Windows.

GrayImage imports System.Windows.Media.Imaging unconditionally. Only FromPng uses it: that method decodes a PNG into a frame, accepts only 8-bit gray, and copies the pixels into a buffer before building a GrayImage. The rest of the class, the page-sized constructor and the gray-value conversion, has no WPF dependency. So the only obstacle to a non-Windows build is that one using directive plus that one method. Rewriting PNG decoding on another library would be a larger change, so I am wrapping both the using directive and FromPng in #if WINDOWS and leaving everything else as it is.

The project file probably needs a look. It likely has to define WINDOWS for the Windows target framework and use WPF only there. Any callers of GrayImage.FromPng also need checking, since they must be guarded the same way or they will fail to compile on other targets. To test this, I want a non-Windows target to build, and on Windows FromPng should still load an 8-bit gray PNG and reject other formats.